The VISA instrument wrapper is hard to read. Its locals have names that say nothing, such as i, j and ii. Others mislead, such as numberOfNumberOfDataDigits and a byte array called strWriteBuffer2. Some StringBuilder objects are allocated and then thrown away at once, and trimming the result string takes several temporary variables. Anyone who maintains the block-write, query and *OPC? paths has to work out what each variable holds. The wanted outcome is the same instrument behaviour, expressed with descriptive names and without the redundant allocations, so that the code can be followed and reviewed without that effort. A sibling copy of the class needs the same treatment.

The class talks to an instrument through visa32 calls. The binary block write builds a header from strCommand, the number of digits in the byte count, and the byte count. It sends that header with viPrintf and no newline, then writes DataArray in chunks whose size depends on the interface. The query path sends the query and reads the reply as a string. After that it drains :SYST:ERR? until "No error" comes back. The *OPC?-style path writes the command as bytes and polls viReadSTB until the MAV bit (16) is set, for up to about 20000 tries. Then it reads the reply back into the same byte array.

The logic is correct for what it does. The trouble is how it reads. In the chunk loop, the variable ii holds the length of the current chunk. In the *OPC? path, i holds a VISA status and j holds a read count. The array that carries the encoded command, and later the reply, is called strWriteBuffer2, but it is a byte array, not a string. The header's digit count is called numberOfNumberOfDataDigits. In DoQueryString and CheckForInstrumentErrors a StringBuilder of capacity 1000 is created and then overwritten by whatever VisaGetResultString returns, so the allocation does nothing. VisaGetResultString trims the reply through two temporary strings when one expression would do.

I'm keeping this to renaming and removing dead allocations. I'm not changing any behaviour. The names are nDigitCount for the header digits and sendSize for the chunk length. In the *OPC? path, viStatus replaces i, readCount replaces j, and byteData replaces strWriteBuffer2. byteData and viStatus are names the class already uses elsewhere, so they read consistently. The 1000-capacity builders become plain declarations or direct assignments. The trim becomes one line that builds a new StringBuilder from the trimmed string. I could go further, for example by giving the reply its own buffer in the *OPC? path or by reworking how status codes are checked. I'm leaving that out on purpose so this stays a pure readability step that can be reviewed line for line.

Edge cases to check: every reference to a renamed local has to be updated, especially inside the chunk loop, where the allocation, the BlockCopy and viWrite all use the chunk length. In CheckForInstrumentErrors, strErrors is now declared without being assigned. That only compiles if it is definitely assigned before each read. The do-while presumably assigns it from the query at the top of each pass, but I need to confirm that. The trim still removes the trailing LF, which the error loop relies on to match exact strings. The header still has no trailing newline.

The sibling VisaInstrument class in the other file needs the same cleanup so the two stay parallel. There, strSize becomes nDigitCount and strCommand2 becomes strHeader. VisaTimeout becomes numOfTries, since it counts polls and is not a timeout. A stray double semicolon after break goes away, and the redundant builders and trim temporaries are removed as well. Its viOpen call can pass visa32.VI_NULL instead of bare zeros, which makes the intent of those arguments plain.

Because nothing should change at runtime, a test should pin down existing behaviour. The block header for 409600 bytes should still be "#6409600". With 256000-byte chunks, the writes should be 256000 and then 153600 bytes. DoQueryString should return the trimmed reply. The error-draining loop should still stop on "No error". Against a mocked or real session, the *OPC? path should still poll the status byte and complete the read without a VISA error.